The interface route helpers (Ethernet, VLAN, loopback, GRE tunnel and 6in4 tunnel) turn each nullable boolean setting into a throwaway byte that is 1 or 0. They then compare that byte with zero to get back the bool that the Module1 update methods take. This adds nothing, and it makes the route and address logic hard to read and easy to get wrong. The same temporaries are even recomputed in places. The decisions should read directly as conditions on the settings. Behaviour must stay exactly the same: the same routes and addresses created or removed, with the same early returns.

Each node class helper reads its settings as bool? through Module1.AsBoolean, and returns early when a value is null. It then calls Module1.UpdateDHCPAddresses, UpdateDirectRoute, UpdateDefaultRoute, UpdateDHCPv6Addresses, UpdateIPv6AutoAddresses and UpdateRouterAdvertisement with a bool first argument. Every one of those arguments goes through a byte. In the Ethernet helper, for example, nDHCP is set to 1 or 0 from bDHCP == true and then passed as nDHCP != 0. nIntflNetwork is built from bAutoSwitch != true && bAutoNet == true in the same way. The IPv6 path computes _chhcp6 once for the DHCPv6 call and then again before UpdateIPv6AutoAddresses, even though _dhcp6enabled has not changed. The VLAN helper also reuses one mutable byte s for three separate decisions, so a reader has to trace which condition s holds at each call.

The cause is just representation: a byte that is only ever 0 or 1 and is only ever tested against 0 carries exactly the information of the bool it came from. So I plan to pass the bool expression itself. That means bDHCP == true, bAutoSwitch == true, bAutoSwitch != true && bAutoNet == true, bAutoDef == true && nodeDef != null, and the IPv6 equivalents, with _useRA == true and _useAlla == true kept in their existing argument order. I keep the explicit == true and != true comparisons and do not unwrap with .Value or GetValueOrDefault. On a bool? they give the same lifted semantics the byte conversions relied on, with null treated as false. Some of these values, such as bAutoSwitch, bAutoNet and bAutoDef, are probably not null-checked before use. For those, != true is exactly what keeps the switch-route and network-route exclusivity intact.

I considered naming the conditions as local bools, which is what the variables were trying to be. But the call sites already carry comments explaining the rule: the network route only exists when the switch route is off, the default route needs a gateway, and IPv6 ignores the switch setting. An inline expression next to that comment reads better than another named temporary. The byte type is the real problem, not the naming.

Edge cases to hold onto: the early returns must stay in the same order, so the DHCP and SLAAC/RA checks still stop static route handling before FindClassIgnoreCondition, FindAddressNode and the IPv6 route calls run. The last argument to UpdateDirectRoute must not change. Ethernet passes null for Route6 while VLAN passes bAutoSwitch, and the "all-nets" lookup passes ncIP4 in Ethernet and null in VLAN. Those differences are intentional, or at least out of scope, and I leave them alone. Short-circuiting on && is harmless because the operands are plain comparisons with no side effects.

The same pattern appears in the VLAN, loopback, GRE tunnel and IP6in4 tunnel helpers, with variables named r, s, t and a. I clean those at the same time so the helpers stay parallel and nobody copies the old idiom forward. After that I should search the rest of the project for similar byte-to-bool round trips around the Module1 update calls.

For tests, the useful thing to pin down is the truth table of each call against current behaviour. With DHCP on, the DHCP update must report ownership and no static routes are written. With the switch route on, only SwitchRoute is created and the plain Route is removed. With the switch route off and auto network on, only Route is created. A default route appears only when the flag is set and a gateway exists, and is removed otherwise. A null auto flag must behave as false. Running these for IPv4 and IPv6 on Ethernet and VLAN should show identical route tables before and after.